When a sticker recording is confirmed, the record box closes before the success is announced and before the "save successful" alert appears. The box should stay up until the recording has been stored, announced and confirmed to the user, and only then close.

Today the confirm callback first calls SaveRecord with the clip, then pops the box through NGUIManager.Pop, then fires EVENT_RECORD_ACCOMPLISHED with _clip and shows the SaveSuccessful alert. The comment says the pop comes first so the result screen the box hid can listen again. The catch is that the pop closes this box while its own callback is still running. The event and the alert then run after their owner is gone. They probably read box state such as _clip that closing may clear or disturb, which needs a look. I would rather finish the callback's work and close last.

So the order becomes: save, fire the event, show the alert, pop. The save stays first so listeners still see a stored record. I need to check that the result screen still reacts to EVENT_RECORD_ACCOMPLISHED while the box is still on top, or that it picks up the stored record when it shows again. If it does neither, its handling needs to change too. A test should pin down that order and check that the event carries the recorded clip.